Two problems in the example scene builder. The AR build cannot find its track environment, because the environment object is always tagged "Enviroment", and the AR lookups expect another tag. Separately, each track patch is cleared too early: its proximity trigger fires while the runner is still on the patch. Fix both, so that AR mode works and a patch is removed only after the runner has left it.

Today the scene builder always creates the environment with the tag "Enviroment". An AR build's GameManager and LevelManager look up the environment by a different tag, "AR_Environment". So when Constants.IsArMode is on, they probably never find the track. The harness now sets IsArMode from GAME_AR_MODE before Scenes.Register runs, so the flag is known at build time. I can choose the tag at that point, with a conditional on Constants.IsArMode. I'd rather do that than retag the object later or teach the managers a second tag, because the builder is where every other object gets its identity. The object's name stays "Enviroment".

In Patch, the ground box is 48 units long and the ProximityTrigger sits at local x -40 with a detection distance of 6. That puts the trigger inside the patch, so ProxyTrigger clears the patch while the runner is still on it. Moving the trigger to -55 puts it past the far end, so the clear happens only once the runner is off the patch. The doc comment needs to say this.

Because the runner now reaches the trigger later, the speed test has to run longer before it checks that one environment is completed. Running 6 seconds instead of 5 should do it. The test should still pin the speed at 8, one completed environment, and four current patches. An AR-mode run should confirm the environment is found by its tag.